The main form still types its controller list, the selected controller and the device-query handlers as ValtaLin. Every other part of the app (the network dialog, the collection, the new-controller menu) now works with Belmetro.Controller, so Form1 no longer fits them. Selecting a device in the tree also checks the connection with an odd `SelSlave(True)` call. Form1 should load, show and query controllers as Belmetro.Controller. Selecting a device should properly check whether it is attached, and show "Device is not connected." when it is not.

Form1 declares myControllers as a ControllerCollection(Of ValtaLin) and SelController as ValtaLin. The fallback after a failed Deserialize builds the same ValtaLin collection. QueryDevicesDone takes a ControllerCollection(Of ValtaLin), and PopulateTreeView loops with `As ValtaLin`. The collection now inherits Collection(Of Belmetro.Controller), and GetItem returns Belmetro.Controller. frmAddNetwork and the serial menu item create plain Belmetro.Controller objects, so Form1's declarations and handlers have to follow. The Handles clauses only bind if the handler parameters match the event's delegate types. That applies to myControllers.QueryDevicesDone here and to SelController.QueryDevicesDone in the other part of Form1.

I qualify every use as Belmetro.Controller rather than relying on an import. ControllerCollection names its own type parameter Controller, and ValtaLin also seems to be the root namespace (frmAddNetwork imports ValtaLin.Belmetro), so the full name avoids ambiguity. In the "slave" case of the tree selection, `If Not SelSlave(True)` treats the Slave object as something callable. The intended check is whether the device is attached, so I call SelSlave.IsAttached(True) and keep the existing message and panel hiding.

A file saved with the old collection type probably fails to deserialize or cast into the new field. The Try around Deserialize should then fall back to an empty collection rather than crash, which is worth confirming. frmSetSlave reads SelController and SelSlave from Form1, and Form1 sets frmDisplayMode's selController, so their types must agree. A test should load a saved file and an unreadable one, run a device query and confirm the tree rebuilds. It should also select a detached slave and confirm the message appears and both group boxes hide.